The model classes each call AddOnInit after construction, but they do so inconsistently. Some pass nothing and others pass differently named flags such as applyPrep, suppressChangeMarking or doCopyConstructor. Partial-class hooks cannot reliably tell a freshly defaulted object apart from one copied or loaded from a reader. Every constructor should report which case it is, in a uniform way.

In XMATTYPE, three places call AddOnInit with no argument: the copy constructor (only when a source is given), the SqlDataReader constructor after Init(rs), and the copy-from method, which runs it even when the argument is null. None of these is the default constructor. Across the model classes, the calls that do pass something use inconsistent named arguments. I am standardising on a single boolean meaning "is this the default constructor." Every default constructor passes true, and every copy, reader or copy-from path passes false.

For XMATTYPE this means passing false at all three sites. Its own default constructor probably needs true, and that still needs checking. I am passing the value explicitly rather than relying on a default parameter value, so no class silently falls into the wrong case. The AddOnInit declarations and any partial-class implementations need to take the new parameter; that still needs a look. A test should confirm that a default-constructed model sees true, while copied and reader-loaded models, including copying from a null source, see false.